The window-access API in the UI layer is hard to read. The call that returns a window's shared instance is named `GetTaskProgressBar` on `BehaviourLocator` (and `jgz` on `BhvrViewBase`), even for message boxes and arena panels. The calls that open a window or queue a notification are named `nxq`, `kag`, `kll` and `keb`. Gameplay code and the test suite both call these everywhere, so every call site is unclear. The methods should have names that say what they do, and behaviour must stay exactly the same. Existing PvP, arena, hunting, mail and jump-window flows must keep working.

Today, a test or gameplay helper reaches a window through the locator generic, as in `BehaviourLocator<PvpEntryView, PvpEntryBhvr>`. It calls `GetTaskProgressBar()`, which probably returns the single live instance of that view. It then calls either `GetBhvr()` to read widgets or an action method. `MailboxWindow` and `CustomerServiceWindow` expose the same accessor directly on the window type. `BhvrViewBase` reaches the PK rule window through `jgz()`. The action methods carry names that tell a reader nothing. `nxq()` opens the PvP entry, main map, bag and endless-challenge windows. `kag()` opens the hunting window. `kll(text)` pushes a line into the notify message box. `keb(param)` opens the main map on a given outland.

The problem is only naming, but it costs real time. `GetTaskProgressBar` points a reader at a progress bar that has nothing to do with an arena panel or a message box. Opening a window is spelled `nxq` on most views and `kag` on the hunting view. That makes it look like two different operations when they probably do the same thing. Anyone writing a new UI test has to check the implementation to learn which opaque call opens which window.

I plan a pure rename and no new behaviour. The instance accessor becomes `GetInstance` on both the locator and `BhvrViewBase`. `GetInstance` already exists as the convention elsewhere, for example `GameFlow.GetInstance()`. Both `nxq` and `kag` become `OpenWindow`, so every view has one verb for "show me". `kll` becomes `AddMessageBox` and `keb` becomes `OpenOutland`, named for what they do. I considered keeping the old names as thin forwarding wrappers so the change would be smaller. That would leave two spellings side by side and invite new code to keep using the unclear ones, so I would rather update every caller at once.

Merging `kag` into `OpenWindow` needs care. If a base type declares one of these open methods, the hunting view's override or hiding member must keep its signature and its override relationship. Otherwise `OpenWindow` on `HuntingWindow` could silently resolve to a base implementation that skips hunting-specific setup. I still need to check how each view declares the method. I also need to check whether `BehaviourLocator` and `BhvrViewBase` share the accessor through inheritance, so that renaming one renames the other consistently.

Call sites go beyond these tests. The jump-window utility calls these methods for the main map, the endless challenge, the bag, hunting and the locked-feature notices. The arena, sign-in, CD-key, mail and customer-service tests call the accessor too, and other files probably do as well. The compiler will catch every direct call. What it will not catch is a name used inside a string: a reflection lookup, a `SendMessage`, or a UI event binding that refers to a method by name. I need to search for the old names as text before I trust the build. The `Input("click ...")` scripts refer to handler names such as `OnRule` and `OnSearchRoom`. Those names are not being renamed, so those scripts should be unaffected.

For verification, the existing UI tests are the right guard because they drive real flows. Opening the PvP entry should still set the play mode to arena. The rule window should still show the first rule's instruction. Search and create room should still populate the room view. The hunting reset should still be refused after the daily maximum. The notify message box should still carry the expected static text. If those pass after the rename with unchanged assertions, the new names map onto the same behaviour.